This CDR source file no longer builds against the current CDR interfaces. The call that fetches the responsible account holder, the loops that gather payments into a ComponentList, and a few stale namespace imports don't match what the interfaces now declare. It needs to compile again with no change in behaviour, because the rest of the CDR work depends on it.

The account-parameter setup declares `respHolder` as null and then calls `application.GetRespAccountHolder(out respHolder)`. `ICommonApplication` now declares that member with a `ref` parameter, so the call is rejected. Editing the interface back to `out` would ripple into every product-family module that implements it. Fixing the call site is the smaller step. Since `respHolder` is already initialised to null, passing it by `ref` is legal, and the existing `ret.IsSuccess && respHolder != null` check still guards the `SetAccountParams` call.

The two payment-gathering loops iterate `PaymentsList` as `IFeePayment` and key each entry by `PaymentKey`. I'll iterate as `IPayment` instead. This probably matches the declared element type of `PaymentsList`, which still needs a look, along with whether `IPayment` exposes `PaymentKey` and is accepted by `ComponentList.Add`. The usings for Batch, GIS.Office and CIS look unused here, so I'll drop them, and the build will confirm that. A test should check that the responsible holder still drives `SetAccountParams`, and that the payment lists are still keyed by `PaymentKey`.